The equipment settings message no longer builds. The gemstone settings type now lives under Sh.Settings, but the equipment entry still refers to its gemstone type enum by the old Sh.Gemstone path, so every use of the gemstone slots list fails to resolve. I want the equipment entry to refer to the gemstone type at its current location, so the project builds again. Equipment data must keep reading and writing exactly as before: same field numbers, same values, and the same empty default when no slots are present.

This message class is in namespace Sh.Settings. It keeps a read-only collection of gemstone slot types next to its gemstones, rune id and apply-rune results. Every place that declares or builds that collection names the element type fully qualified as global::Sh.Gemstone.Types.GemstoneType. That covers the field, the public GemstoneSlotsList property, the constructor parameter and its null fallback, and the parser, which reads it with ReadEnumArray on tags 64 and 66. It also covers the post-parse fill-in of an empty cached collection, the writer, which emits it unpacked on field 8, and the size computation, which loops over the elements with ComputeEnumSizeNoTag.

The cause is only a change in naming. The gemstone message is now generated inside Sh.Settings, like the other settings types that the surrounding code now reaches as Sh.Settings.Trophy.Types or Sh.Settings.AutoClicker.Types. The old path no longer exists, so this file stops compiling. The fix is to point each of those references at global::Sh.Settings.Gemstone.Types.GemstoneType.

I could add a using alias at the top, or leave a forwarding type under the old namespace. The file never relies on usings for message types, though; it writes out global:: names everywhere, and the alias approach would be the only exception. A forwarding type would keep a dead namespace alive only to spare this one file from editing. There is also a resolution concern. Inside namespace Sh.Settings, a bare Gemstone now probably binds to the Sh.Settings.Gemstone message. Keeping the fully qualified global:: form removes any doubt about which symbol is meant. So I'll change the type argument in every spot and leave everything else alone.

Nothing on the wire should change. An enum travels as its integer value, so the rename does not touch the encoding. The parser still accepts both tag 64 and tag 66 for field 8, since a writer may send the values either unpacked or packed. The writer still emits them unpacked on field 8. The size code still sums ComputeEnumSizeNoTag per element. The empty-collection default, used both in the constructor and after parsing, must use the same element type as the field, or the cast from the cache will not line up. That is why the constructor fallback, the post-parse fill-in and the initializer all have to change together with the field.

GemstoneSlotsList is public, and its element type changes with it. Any caller that names Sh.Gemstone.Types.GemstoneType explicitly will need the same update. Code that uses var or only iterates will probably compile unchanged. I still need to search the project for remaining references to the old path, in other generated messages as well as in game code, because a single file moving on its own would only shift the build error somewhere else.

A test should round-trip an equipment entry with several gemstone slot values and check that the list comes back equal. It should also parse field 8 both unpacked and packed and get the same list each time. An entry with no slots should yield an empty GemstoneSlotsList rather than null. The computed size should match the number of bytes actually written when gemstone slots are present.